The statement-of-income and FBT tests leave some limits unchecked. Nothing confirms that the 80CCD deduction stops at the amount actually paid when the 10% and overall caps are higher. Nothing confirms that relief u/s 89 can only reduce tax that exists, rather than adding to a refund. The FBT return test checks only that the report renders and that the filed-returns register lists the receipt. It never checks the interest charged under 115WJ(5) when no advance FBT was paid. I want these amounts pinned by tests so that a regression in any of these computations is caught.

The existing statement-of-income tests set up a client through `IndividualWithAnnexures`, save deductions, run `mniRepSofI`, and then read the final values back with `FnlValsRetrieve`. An example is the check that `SI_234A` comes to 1148. None of them exercises 80CCD alongside 80C, and none feeds in relief u/s 89. The FBT test saves an entertainment line with a gross of 1,00,000 and a receipt number. It asserts only that the report view has no exception and that the register line shows "RFB" and "RCPT-77". The interest figure is never looked at.

For the deduction case I want a salary of 1,00,000 with professional tax of 2,400, which leaves 97,600. I will add 80C (LIC) of 50,000 and 80CCD paid of 5,000. 80CCD is the least of three amounts: the payment, 10% of salary (9,760 on that figure), and what 80C leaves under the 1,00,000 cap (50,000). Here the payment is the smallest, so the deduction is 5,000 and `FnlOrg_D6A` should be 55,000. A wrong result would show up as 59,760 or 1,00,000, depending on which limit the code wrongly applies. So this case separates the three limits cleanly.

I will add relief u/s 89 of 5,000 to the same client because the income after deductions bears no tax. The relief has nothing to reduce. If it were not capped at the tax, it could turn into extra refund or negative tax. With advance tax of 50,000, `SI_FnlTaxRfndbl` must be exactly 50,000. I will save the deductions through `D6aSave`, calling `SetCustId_Ctr` first, and then run `Duc6a`, the same way the other tests do. That way the annexure values are in place before the statement is generated.

For FBT, the value of the fringe benefit is a percentage of the gross expense. The entertainment line has no percentage set, so the taxable value is probably zero, and any interest assertion would pass trivially at 0. I will set `F_PerCent` to 20, which gives a value of 20,000 and tax at 30% of 6,000. With 3% cess that is 6,180. Interest under 115WJ(5) also needs a date to run to. I will set `Dt_115WJ` to 31 October 2008, the same day as the receipt date. That covers April to October 2008, seven months at 1% a month, which is about 432.6 and rounds to 433. I will assert that `FBT_115WK` equals 433.

I still need to check how the code counts the months. It may include both the starting and the ending month, or only one of them. It may also round up to a whole rupee or round to the nearest. The expected 433 assumes seven months and rounding up from 432.6. If the code counts differently, the test will show it, and I will have to decide whether the code or my reading of the section is wrong. The total-income figure in my comment should also be checked against whatever other income the fixture carries.

No production code changes here; the work is all in tests. The new test will be a `[Fact]` named so that it states both properties. The FBT test keeps its existing assertions and gains the interest check after the register check. Each of these amounts is a hand-worked figure, so I will write the arithmetic in a comment beside each assertion. A future failure can then be traced back to the limit or rate involved.